Several sections of the statistical annual report build a detail query for a basin's provinces and then append a total row ('总计' or '合计') with UNION. The sort is written inside the first SELECT, ahead of the UNION. The database probably rejects a query in that form, so those sections probably come out empty or fail. Each section should return its province rows and its total row in one sorted result, so the report cells and totals fill in again. The acid rain and SO2 queries in the companion report have the same problem and need the same outcome.

Right now each basin section in this file builds its SQL in pieces. It has a detail select over HZ4 and HZ6, and several of them put " order by HZ4.HC101 " on the end of it. Then comes " union " and a select that sums the same columns under a literal HC101 of '总计', or '合计' in the last section. The 海河 section does the same thing in one long string: a LEFT JOIN from HZ6 with "ORDER BY HZ6.HC101" placed just before "union select '总计'". So in every case the ORDER BY sits in the middle of a compound query.

That is probably the cause of the failure. SQL lets a UNION have one ORDER BY, and only at the very end, where it sorts the whole combined result. An ORDER BY attached to the first branch is most likely a syntax error. If so, SqlExcute fails and dtOrigin has nothing for the loop to dispatch into cells. The fix is to take the ORDER BY out of the first branch and put one at the end of each statement, after the last condition of the total select. In the 海河 section that last condition is the province IN filter.

At the end of a UNION, the sort key has to name a column of the result, not a table column. A qualified name like HZ4.HC101 or HZ6.HC101 probably no longer resolves there, so I sort by the bare name HC101. The total branch labels its literal as HC101. The 海河 detail select names it with HZ6.HC101 AS HC101. The other detail selects probably alias it the same way, and I need to check that each one really does, because the bare name depends on it. I could drop the sort altogether, since the loop matches each row by its HC101 value and not by its position. But a single trailing sort keeps the row order fixed, which helps when someone reads the result to debug it, and it costs nothing.

The sort now covers the total row as well. Where '总计' or '合计' lands relative to the six-digit province codes depends on the collation. It probably comes last, but that does not affect which cells get filled, because dispatch goes by exact string match. Everything else stays as it is. The UNION is still a plain union, the 海河 section is still a LEFT JOIN that can give DBNull for HZ401 and HZ403, and the total labels are not touched. The comments that warn the literal and the loop must stay identical still apply unchanged.

Four sections have a multi-line ORDER BY before the union, and the 海河 section has the inline one. All of them need the change, including the '合计' section. The companion report's 酸雨 and SO2 queries append a '合计' union in the same way, after an "order by HC1.HC101" on the detail part. They get the same treatment there: the sort is dropped from the detail part and a trailing "order by HC101" is added after the union's filters. I should also search for any other report that builds a UNION in this way.

A test should run each section for a year that has data. It should check three things: the statement runs without error, the result holds one row per matched province plus exactly one total row, and the total cells end up filled. For the 海河 section, it should also cover a province that has HZ6 data but no HZ4 row, to confirm the row still comes back and is still matched by HC101.